The magnet power-up does nothing you can see. When it is active, coins near the character stay where they are, and the player still has to run into each one to pick it up. Players expect a magnet to draw nearby coins in to them, so as things stand the power-up looks broken. What's wanted: while the magnet is active, uncollected coins within a reasonable distance of the character should move toward it until they touch it and are collected. How far the pull reaches and how fast it works should be tunable in the inspector.

Right now GameLogicController only holds the magnet as a flag, IsMagnetPowerActive. Its Update refreshes the player reference when it is missing, but nothing reads the flag to move any coin. I'll add that behaviour at the end of Update. When the flag is set and PlayableCharacter.pcinstance exists, I take the character's position and go through the objects tagged "Coin". Any coin whose name is exactly "Coin" and that is within MagnetRange gets moved with Vector3.MoveTowards, stepping MagnetPullSpeed times Time.deltaTime each frame. The name check is there because I think collected or other variants probably carry the same tag under a different name. That still needs a look at the coin prefabs and whatever renames or disables them on pickup.

I'll make range and speed public fields, defaulting to 8 and 30, so designers can tune them in the inspector. Another approach would be to give each coin its own magnet component. I'm not doing that, because the flag already lives here and this keeps the change to one place. Calling FindGameObjectsWithTag every frame costs something, but it only runs while the magnet is on. Collection itself stays with the existing collision handling, since coins simply end up touching the character. Because MoveTowards can't overshoot, the pull itself won't carry coins past the character, though the level still scrolls them on its own. The null check on pcinstance covers frames after the character has been destroyed.

While I'm in this file I'll also drop the unused locals that hold the return values of checkpowerupgraphics and checkmainpowerupgraphics, and keep the calls themselves. A test should check three things: a tagged coin within range moves toward the character when the magnet is on, a coin out of range doesn't move, and nothing moves when the flag is off.